Inventory items have to be matched by an exact name today. That gives designers no way to mark an item, in the inspector, as interchangeable with any other. I want an item whose name includes "*" to count as equal to every item, so the player data Dictionary treats them as the same entry. Whichever one the player picks up first should be the one that is kept.

InventoryItem overrides Equals to compare names exactly, and GetHashCode returns name.GetHashCode(). Equals is overridden only so player data can key a Dictionary on items it has picked up. Designers are putting a "*" into an item's name in the inspector so it lines up with the string.Contains checks in the add/pickup methods, but Equals ignores that. I'll make Equals return true when the names match or when either name contains "*". That has to work in both directions, because the Dictionary may call Equals on either instance.

Once a wildcard equals everything, a name-based hash breaks the Equals/GetHashCode contract, since equal objects would land in different buckets. I'll return a constant 0 instead. Lookups degrade to linear scans, which is acceptable for a small inventory. A test should pick up a wildcard page and then a key, and check that only the page is kept, at index 0 with a count of 1. An existing test that picked up the page alongside the key and fuse probably needs the page dropped, because it would now swallow the others.